A few gameplay behaviours are wrong, and the tests don't cover them. When a zapper's sweep catches a second zapper, that zapper should also clear everything in its own reach. Every target should be taken and scored exactly once, with the multiplier climbing as usual.

A coin the magnet has started pulling should keep heading to the player even if it is carried past the magnet's reach. It should not stop dead.

Limbs should look untinted on the very first frame, not only after their first colour change.

These are visible glitches in scoring, pickups and visuals, and each needs a regression test.

In the existing zapper test, one sweep clears the nearby trash and leaves a distant one alone. Nothing checks a second zapper inside that sweep. I'll place two zappers one below the other, with toxics around the first and trash below the second, and press once. The test waits until both zappers are inactive and asserts every target is gone while the far one survives. The exact score pins down both parts. If the chained zapper did nothing, some targets would remain. If a target shared by two reaches were counted twice, the total would drift from the value for four trash and two toxics taken once each as the multiplier climbs. The handling probably lives in the zapper or pickup code, which still needs a look.

The magnet test only checks that a coin within reach is pulled in. I'll add a coin that starts far away, move it into reach for one frame so the magnet latches on, then move it twice as far out and zero its velocity. After one more frame its horizontal velocity should point back toward the hat. That shows the pull persists for a latched coin instead of being re-checked against the radius each frame. I'll return early in the non-magnet case, so that case still only covers the existing coin assertions.

For the limbs, the cause is in LimbController. Its currentColor is never set in its init routine, so it keeps the default of all zeros and the material starts out tinted. I'll set it there to a neutral value: clear when the limb uses the additive shader, since that adds nothing, and white otherwise. A flat white would be wrong for additive limbs. PlayerIceController's currentColor has the same default problem, so I'll start it at white too. The test reads "_Color" from the left arm's material right after Begin, before any hit, and expects white.